The UI tests that open real windows and dialogs are unreliable under Mono. The task-dialog test, like the main-form tests, creates its forms on whatever thread xunit happens to use. Awaited continuations and posted work then end up on a different thread from the one that owns the controls, so the dialogs can hang or misbehave. These window tests should run deterministically on one consistent UI thread, so that the suite passes reliably on Mono.

Right now TaskDialogReturnsTheClickedButtonOrCancel builds a TaskDialogPage with a "Weiter" button and Cancel, and calls Show twice on the test thread. The first call clicks the button through PerformClick. The second sends an Escape key-down to the active control through PreProcessMessage. Mono routes every awaited UI continuation to the thread that created the first control. Whichever test happens to create a window first therefore captures that role, and later tests running on other threads end up waiting on a thread that no longer pumps messages. The test environment is getting a single STA background thread that creates a control up front and runs Application.Run, plus a helper that invokes a test body on it and rethrows any failure with its original stack. I'll wrap this test's whole body in that helper rather than invoking only the Show calls. The page, the buttons and both Show calls, together with the asserts, should then all live on the same thread.

The assertions themselves don't change. Show must still return go after the click and TaskDialogButton.Cancel after Escape. The MainForm tests get the same wrapping. Other fixes needed to make the suite pass under Mono are outside this test and still need to be checked. A failed Assert inside the body has to surface as a test failure and not get swallowed by the invoke, which is why the exception is captured and rethrown.